The tile store, slice store and map tile generator have picked up XML doc comments and an expression-bodied property. That doesn't match the rest of the codebase's style. Bring these classes back in line, with no change in behaviour.

Right now `TileStore<T>` declares `TileSize` as an expression-bodied property returning 256. It also carries summary comments on the class and on `Clear`. `SliceStore` and `MapTileGenerator` carry similar summaries and param notes. Expression-bodied members need C# 6, so this one property probably ties the file to a newer compiler than the surrounding code assumes. The comments are the only XML docs in these files. I could keep the comments and only rewrite the property, or move everything to newer syntax instead. Matching the existing style is the smaller and more consistent choice, so I'm turning `TileSize` into a plain getter block and dropping the doc comments in all three classes.

Nothing functional moves. `TileSize` still returns 256. `Clear`, `GetHash`, `SliceStore.Flush` and `GetTileHash` keep their bodies, and `MapTileGenerator.TileSize` stays the constant 256. I still need to check that no build setting, such as warnings-as-errors on missing docs, depends on these comments. There is no behaviour to pin down in a test. The build succeeding and `TileSize` still reading 256 is the check.